The Bluetooth LE scan code has accumulated clutter. Conditions carry redundant outer parentheses, and the OS-version check in the availability property sets a temporary flag only to test it again right away. The behaviour is correct, but this noise makes the logic harder to read and review. I want it tidied so the same decisions are expressed directly, with no change to what callers observe.

Start and Stop wrap their watcher-status conditions in an extra pair of parentheses, and Stop does this around a single comparison. In the availability getter, the OS check uses parentheses around each comparison. When the version is below 6.2, meaning major below 6, or major 6 with minor below 2, it sets a local isNotSupportedOs. It then records false in _isBluetoothAvailable if that has no value yet, closes the block, tests the flag again and returns false. Otherwise it falls through to IsBluetoothAvailableWinrtCheck. The flag adds nothing. The early return can sit inside the same if, and the local can go.

The main thing to guard is order of evaluation. The `||` and `&&` precedence means dropping the inner parentheses keeps the version test identical. The cached false still has to be written before returning, and only when _isBluetoothAvailable has no value. On a supported OS the WinRT check must still be reached, inside the same try. Start's "Created or Stopped" guard and Stop's "Started" guard keep their exact meaning. This is pure cleanup, in step with similar tidying elsewhere in the BLE code, so no new tests are needed. Existing tests, if any, should still show that a pre-6.2 OS reports unavailable and that Start and Stop respect watcher status.